The barcode library is half-way through a rename and does not build cleanly. Rotation, bearer bars, text elements and image-format selection now go by new names, such as RotationType.Degrees0 and BearerBarsType.None, but the base barcode class and the Windows control still use the old ones. EAN-13 is also needed, and it depends on the standard EAN/UPC digit encodings. The wanted result: the solution compiles, EAN-13 barcodes render and scan correctly, and the existing options still behave as before. Those options are rotation, hiding the printed number, and saving to a file or stream in a chosen image format.

The base barcode class currently renders its children by walking `Children` and skipping any `TextLabelRenderer` when `IsNumberVisible` is false. Its four save methods (file and stream, each with or without DPI) resolve the image format through `MyUtils.GetImageFormat`. `_RotateImage` returns early when `Rotation` equals `RotationType.NoRotation`. All three rely on names that the rest of the codebase is moving away from. The new symbology code builds its children from `TextElement` and `BinaryBarElement`. The format mapping is now `ImageFormatMapper.ToImageFormat`, and the "no rotation" member is `Degrees0`. So the fix for this class is mostly to follow those renames, and the behaviour should stay the same.

The filter in the render loop matters most. If I changed only the type name and some text element did not derive from `TextElement`, hiding the number would silently stop working for that symbology. In the EAN-13 layout, every text piece is a `TextElement`, including the quiet-zone text on the left and the blank one on the right. All of them will be suppressed together, which is what I want. I should still check the other symbologies to make sure none keeps its own label type.

EAN-13 needs the three digit sets: L (odd parity), G (even parity) and R (right half). I am putting them on the base class as `protected internal static readonly` jagged byte arrays, not inside the EAN-13 class. EAN-8 and the UPC variants probably use the same tables, and copying them into each class invites drift. I considered deriving them instead of listing them. R is the bitwise complement of L, and G is R reversed; for digit 0, L is 0001101, R is 1110010 and G is 0100111. Computing them at startup would be shorter. But written-out tables can be checked line by line against the specification, and a mistake in a derivation helper would corrupt every digit at once. I also rely on a caveat: `readonly` protects only the outer reference, so the inner arrays can still be changed. Callers must copy, not mutate. `Converter.AddArray` copies into its own buffer, which is correct.

In the tables, 1 means a bar and 0 means a space. Each pattern is seven modules long. The left half is always seven times six modules, taken from L or G according to the parity string selected by the first digit. The right half always uses R. These assumptions fit together with the start, middle and end guard symbols, so the total width follows directly from `NarrowBarWidth`.

Other code must move in step. The Windows control needs `RotationType.Degrees0` in `SetWidth` and `SetHeight`, and `BearerBarsType.None` as its default. The designer class still refers to the `Limilabs` namespaces and must point at `Jalmetix.Barcode.RotationType` and `Jalmetix.Windows.BarcodeControl`. The symbology editor attribute should name the assembly that actually contains it. Any remaining callers of `MyUtils.GetImageFormat` or `NoRotation` elsewhere need to be found and fixed, or the build will still fail.

Tests should render real bitmaps and decode them with ZXing. For rotation at 90, 180 and 270 degrees, they should check that width and height swap for quarter turns and stay put for 180, and that the decoded text is unchanged. An EAN-13 round trip should cover several leading digits, so that every parity pattern and every table row gets exercised. One test should confirm that turning off `IsNumberVisible` removes the text but keeps the bars scannable. Saving to each supported image type should produce a readable image in that format.